The code that puts rule-named resources first appears twice, word for word: once in the lookup that returns prioritized key-link results and once in the method that returns plain resource ids. Both put resources named by matching rules first, in rank order, then the remaining candidates. Keeping two copies means a fix to one, such as how duplicates or letter case are handled, can easily miss the other, and the two lookups would then disagree. The ordering should live in one place, and neither lookup's results should change.

Today both methods build an ordered id list the same way. They make a case-insensitive set of the candidate resource ids. They walk the rules for which RuleApplies holds for the query, in rank order. For each such rule they add every id from GetRuleResourceIds that is a candidate and not already listed, comparing with OrdinalIgnoreCase. Then they append the other candidates in their existing order. The second method's comment says that order is by title. The first method then applies query.ResultLimit, falling back to int.MaxValue, and wraps each id in KeyLinkPrioritizedResourceId. The second returns the list of ids.

I'll move the shared body into one private method. It takes the work state, the candidate list and the rules that already apply, and returns the ordered ids. I'm leaving the RuleApplies filtering with each caller. That way the helper doesn't depend on the query, and each caller keeps control over which rules count, probably because each one holds its own query. The first caller still does Take and the wrapping on the result, so the limit is applied after the ordering, as it is now. The comment that describes the ordering moves to the helper's summary. The behaviour should be the same: rule-named ids that are not candidates are still dropped, an id named by several rules still appears once at its earliest rank, and case differences still don't create duplicates.

Tests should check that both entry points give the same order for the same candidates and rules. They should also check that an id named by two rules appears only once, where the higher-ranked rule puts it. An id that differs only in case should be treated as the same id. Rule ids outside the candidate set should never appear. With a ResultLimit set, the first method should cut the list only after rule-named items come first.